The once-a-day check in xNetworkTime is hard to follow because its locals have throwaway names like temp, day and day2. These should be renamed so a reader can see at a glance which value is the stored time and which is today. The behaviour must stay exactly the same.

The method reads the "sysString" PlayerPrefs entry into a local named temp. If that entry is empty, it stores dt.ToBinary() and returns true. Otherwise it turns the string back into a DateTime. It then builds two midnight dates, day from dt and day2 from oldTime, and takes their difference in whole days. That difference is compared against 1. Because of the names temp, day and day2, a reader has to trace each one back to see that day2 is the saved day and day is the current one. That makes the subtraction order easy to misread. I'll rename them to savedTime, today and savedDay.

The alternative, folding the date construction into the subtraction, would hide the date-only truncation that the existing comment explains, so I'll keep the separate locals. This is a pure rename. The key string, the empty-string fallback and the days >= 1 comparison all stay the same. A test should pin that 23:59 followed by 00:01 the next day still counts as one day. It should also check that a missing key is written and returns true. The same kind of cleanup is probably worth applying in the other files that use placeholder names.